On the Polymer form, the Exit and screen-capture buttons do nothing when clicked. Other buttons on this form and on the sibling flood and combustion forms have the same problem. Clicking them should close the window or copy it to the clipboard again, because users currently have no working way to do either from these buttons.

In frmPolymer, btnExit_Click calls Close and btnScreen_Click puts a ScreenCapture.GrabWindow image on the clipboard with SetDataObject. Neither method has a Handles clause, so nothing connects it to its button. I should still check the designer file for AddHandler wiring, but the dead buttons suggest there is none. The same missing link affects btnCalculate, btnSave, btnOpen and btnResetDefaults here, and the matching handlers on frmCO2Flood, frmCombustion, frmSteamFlood, frmChemicalFlood and frmInfill.

I will add Handles btnExit.Click and Handles btnScreen.Click to the methods themselves. This is the usual VB way to wire a handler to a WithEvents control, and it keeps each handler's wiring next to its code. Putting AddHandler calls in the constructor or Load would also work, but it spreads the wiring across the file. If the designer already wires any of these, adding Handles would make the handler run twice per click, so I need to check. A test should confirm that one click on Exit closes the form and one click on Screen shows a single confirmation message.